Levels made in the in-game editor do not hold up end to end. In levels that use the state system, blocks placed without a timeline disappear when the level is played, so a play-test or a community download of such a level cannot be walked to its exit. Separately, an upload that fails (for example, with the server unreachable) still shows "Uploaded Successfully!" and logs that the level was uploaded. Editor levels should be playable to their exit in both places, and only real uploads should be reported as successful. Tests should cover both.

Two things break together. In `LevelObjectHandler`, the loop over `timelinesFramesObjectsDict` skips any timeline key that is missing from `CurrentLevelState.activeTimelineIds` when `useStateSystem` and `onlyActiveTimelines` are set. Untimed objects sit under key -1, which no state lists as active, so a state-system level drops all of its static blocks. The editor keeps its untimed blocks on the level itself, so its levels are the ones that lose their floor. In `RuntimeLevelEditor`, the `CreateLevel(...).Then` callback shows the notification and logs "successfully uploaded" when `r.IsCompleted`. A task that faulted has probably completed as well, so a failed request takes the success path.

For the first problem I could add -1 to every state's active list, but that changes the data each level carries and each state anyone defines. It is simpler to treat a negative key as "always present" in the filter and only apply the active-timeline check to keys of 0 and above. For the upload, the success test becomes `!r.IsFaulted`. I still need to look at whether cancellation can happen on this path and how it should be reported.

My own test suite needs more work than the fixes do. The current community play test uploads "level-02" and then calls `FinishLevel`, which fires the `LevelFinishTrigger` directly. That bypasses the level geometry entirely, so it could never have caught the missing blocks. I'll switch it to upload `Scenes.EditorTemplateLevel`, a level with untimed static blocks. The test then presses RightArrow four times. Before each press it waits until `AudioManager.Instance.NormalizedBeatTime` falls between 0.05 and 0.3, so the input lands on the beat. After a final wait it checks that the game is back on the title screen with `CommunityLevelsMenu` open. I'll rename the test to say it plays to the exit.

For uploads I want a helper that goes through the editor the way a player would. It opens the editor, waits for `IsEditing()` and for `LevelEditorRef` to exist, then saves under a name. It play-tests with Tab, takes the same four beat-timed steps, waits to be back in editing, and clicks Upload Level. One test checks that the upload appears as the single recent level with the right title and the player's own nick, that its body has serialized objects, and that `SpinnerMenu` is closed. The other disposes the server first and captures console output. It asserts that "successfully uploaded" never appears and that the spinner does not stay open, since a failure path that leaves it open would be just as bad.

Opening the editor in tests brings a teardown problem. The editor holds handlers on static events and has to release them while the game objects still exist. So `Dispose` closes the editor and steps the engine once when `LevelEditorRef` is still set, before restoring `Scenes.ApiRoot` and disposing the server. The failed-upload test disposes the server early, so `Dispose` will call `server.Dispose()` a second time. I should check that this is harmless.

The beat-window waits are bounded (2 seconds per beat, 10 to enter the editor, 5 to return to editing), so a regression fails instead of hanging. The four-step count assumes the template's exit is four steps to the right. If the template changes, these tests are the place that will break.